When a user clicks save on the settings page with an empty share list or a blank data storage path, a warning appears and the save is reported as failed. The in-memory configuration has already been changed by then, though. Share roots, the legacy single share root, the data root, the auto-launch/auto-start flag and the install hour have all been overwritten with the rejected values, so the rest of the app can act on settings the user was told were not saved. A rejected save should leave the current configuration exactly as it was.

Right now the save handler writes straight into `cfg`. It builds the share root list from the `ShareRootsList` items: trimmed, made absolute, deduplicated case-insensitively. It assigns that list to `cfg.ShareRoots` and sets `cfg.ShareRoot` to its first entry. Then it writes `cfg.DataRoot`, `cfg.AutoLaunch`/`cfg.AutoStart` and `cfg.InstallHour`. Only after all of that does it check whether `cfg.ShareRoots` is empty or `cfg.DataRoot` is empty, log, show the warning box and return. The early return therefore leaves a half-applied config behind. The cause is purely ordering: validation reads the fields it has already overwritten.

I'll compute the two validated values into locals, `shareRoots` and `dataRoot`, run both checks against those locals, and only assign to `cfg` once both pass. Another option would be to snapshot `cfg` and restore it on failure, but that adds state to keep in sync and is easy to get wrong whenever a new field is added. Validating before mutating is simpler. The auto-launch and install-hour values need no validation, so they move below the checks along with the other assignments. `Convert.ToInt32` still turns a null selection into 0 there. The comment about the legacy `ShareRoot` should now say the check "above" rejects an empty list. The messages and log text stay the same. Everything after the assignments, such as directory creation, already sits after the checks and keeps its order.

One edge case is worth noting. `GetFullPath` can throw on a malformed path, and it ran before any assignment even before this fix, so it was not the issue here. It still throws before `cfg` is touched, which leaves the config unchanged. A test should set up a known `cfg`, click save with an empty list (and separately with a whitespace-only data root), and assert that every field is unchanged. It should also cover a valid save, checking that paths are normalised, `ShareRoot` equals the first entry, and both auto flags match the checkbox.